The customer statement CSV export breaks whenever a field contains a comma, a double quote or a line break. For example, a client name like "Client, Inc" splits into two columns and shifts every later value. Statement rows should keep their columns intact, with such values quoted as a spreadsheet expects, so that recipients can open the statement reliably.

Right now the statement builder writes a header line and then joins InvoiceNo, ClientName, the two formatted dates, Amount and Balance with bare commas, straight from each ClientAgingListModel row. Nothing escapes those values. Any client name containing a comma produces an extra column, and an embedded quote or newline corrupts the row. I want standard CSV quoting on every field. A field that contains a comma, a double quote, a carriage return or a line feed gets wrapped in double quotes, with any inner quote doubled. Other fields are left untouched, so the common case produces the same output as before. Rather than escape only ClientName, I'll put the six values into an object array and send each through one small helper. That keeps future fields covered and handles nulls, because Convert.ToString of a null date string gives an empty string.

A test should rename the client to contain a comma, export the statement, and check that the data row starts with the invoice number followed by the quoted client name.